Older .ddx files keep the VIT_Ignore_for_ADDS container inside the .ddx itself, with no separate VIT_Ignore_for_ADDS.ddx beside them. DDXFile2mScript must still export such files to a Main.m with the normal constant blocks. Nothing guards this today, so a change could silently break exports of existing legacy data without anyone noticing.

The current tests build a .ddx with the Ddx helper, which probably gives the modern layout only, so the legacy case where the ignore container sits inside the file goes unchecked. I want a test for it that reuses Ddx("a"). It injects a MO_CONTAINER with ID MO.CO.VIT_Ignore_for_ADDS (short and long names, STA ref, VER, REV, CTM) right after the closing "</MO_CONTAINER>\n", and it puts no separate ignore file in the directory. The injection is a plain string Replace, so it depends on the helper writing "\n" line endings. I still need to check that, because with "\r\n" the Replace would match nothing and the test would pass without testing the legacy case. Replace also hits every closing tag, which should be fine if the helper writes a single container.

The test calls DDXFile2mScript(ddx, "", false, false, false, false, false). It asserts that the first returned element is the Main.m path under dir\a, and that the file contains "%% BEGIN Constant Cylinders". I deliberately leave the status code unasserted. On this legacy path the export returns 4/5/6, while the documented values are 3/4/5. Pinning either set would either lock in the mismatch or fail for a reason this test is not about. The mismatch itself needs a separate look.